Right now nothing in the test suite can check the path from "Connect" down to the motion board without a real FTDI/PCL board on the bench. So the connect check, the register initialisation and the USB packing of a move can't be tested. I want a way to run the application against a simulated PSPC4 board, chosen from the environment so that normal runs are untouched. With it, a test can confirm three things: connect finds the board, the initial registers reach the chip, and one step on an axis writes the right registers and command and reports the running/stopped status correctly.

Today `ConectCheck` on the main form probably enumerates devices through the FTD2XX_NET wrapper. On a machine with no board attached it finds nothing, so `Connect` never becomes 1 and `DeviceType` is never set to the PSPC4 value. The existing tests drive forms and the editor, but anything that goes through `hPCL`'s pile-up buffers and `SendUsb` either does nothing or can't be observed. The gap is at the driver boundary, not in the application logic.

I want the fake to sit at that driver level, inside the FTD2XX_NET layer, not behind a mock of `hPCL`. That way the real `OneSet_REG_PileUp`, `Rfl_REG_PileUp`, `Write_COMr_PileUp`, `SendUsb` and `Read_STATUS_PORT_ControllAll` code all runs, and only the bytes at the bottom get decoded. The simulated board records per-axis registers, per-axis MSTS, and a log of command writes. An environment variable turns it on, so production code has no test switch and runs unchanged when the variable is unset. The wrapper's open, list, read and write calls still need a look to route to the simulator when it is active. Decoding the packed stream into register and command writes is the fiddly part: register offsets have to match what the application sends.

On the edge cases, the variable is process-wide. So the test has to clear it in a `finally`, and anything else that runs in parallel could see it, which is worth keeping in mind for test collection ordering. Setting the value to "0" is meant to make connect report `DeviceType` 0. The simulator also has to answer status reads from the MSTS value the test sets, so that the busy bit can be toggled between reads.

The test should pin down several things. After connect, `DeviceType` is 0 and `Connect` is 1, and RENV1 (0x0100 set on axis 1) has reached register 0x18. After collecting one move for axis Y from the editor, piling it up and sending it, PRMV (0x00), RFL (0x11) and PRMD (0x07) hold the values computed in `REGs[1,0]`. The command log also has a 'C' entry for axis 1 carrying `r_com`. Finally, `StopCheck(1)` is false while MSTS is 0x0001 and true once it is cleared.